Grouping options in reports do not line up across reports. The same user choice, such as grouping by employee or by card, is keyed to a different group-by value in each report. Names like Name, NameFamily and even EndGroup all stand for the employee column, and CardTitle stands for the card. So a choice made once in the UI can group one report and silently do nothing in another. I want each grouping concept (employee, card, date, section) to map to one shared option that every report honours the same way. Users should then get predictable grouping and hidden columns whichever report they open.

In both report layouts in this file, the cell list is built the same way. The NameFamily cell is marked as the group-by entity, and hidden from the body, when reportsGroupByItem has the Name flag. The CardTitle cell, docked to the top and right-aligned, does the same on the CardTitle flag. Both pass pageBreakAfterPerInfo through. Line and Emp_No never group. The second layout also has Date and FirstDataFile cells, which do not group either. Each layout then checks the Section flag on its own. The comment on the first one says Section is not a grouping column there and only adds a top-docked section title.

The trouble is that the group-by enum has grown one member per report column rather than one per concept. In the other reports, the same employee name column is driven by NameFamily, and in OverReports by EndGroup, a name that says nothing about employees. The edit date uses EditDatePersian and the section uses SectionName. Whatever builds the flags from the user's selection has to know which spelling each report expects. If it sets one member, the other reports ignore it. That is the inconsistency users see.

I am moving every report onto one shared set of concept-level members. The employee column answers to Employee, the card title to Card, the date column to Date, and the section title to Section. In this file that means NameFamily keys on Employee in both layouts, and CardTitle keys on Card in both. The Section checks already use Section, so they stay as they are. I considered keeping the old members as aliases with the same numeric values. That would compile without touching call sites, but it keeps several names alive for one meaning, and EndGroup would still mislead readers. I also considered mapping in the UI per report. That only moves the duplication somewhere harder to see. One vocabulary is the simpler contract.

Because this is a flags enum tested with HasFlag, I need to check in the enum definition that each shared member has its own distinct bit and that none is zero. HasFlag of a zero value is always true, which would make a column group and hide itself on every run. I also need to make sure Employee and Card do not share a bit. Otherwise choosing one would also group and hide the other column in both layouts here.

Beyond this file, the enum itself needs updating and the retired members need removing. Every report that referenced them has to move over: the NameFamily and EditDatePersian cells, the SectionName check, and OverReports' EndGroup. The code that turns the user's selection into the flags value needs the same update, and so does any saved setting that stores the numeric value. The order-by enum is being tidied at the same time: the RemainingTotalDebitValue case that sorts on RemainCardexValue becomes RemainTime. The sort column itself stays unchanged. I still need to look for other switch statements over that enum.

A test should build the cells for both layouts with each flag combination. NameFamily should have IsGroupByEntity and NotShowInReport true exactly when Employee is set, and CardTitle exactly when Card is set. Line, Emp_No, Date and FirstDataFile should never group. PageBreakAfterPerInfo should equal the value passed in. Setting Section alone should leave NameFamily and CardTitle ungrouped.